The campaign lookup checks sit in CommonFunctionsTests next to unrelated helper tests, and they run as whatever user and company the shared setup provides. The type-ahead lookups should be covered together in one dedicated suite that runs behind the licence check as a fixed user of a fixed owning company. That way, lookup behaviour (matching, filtering, ordering, access limits) is pinned down in one place with predictable ownership.

CommonFunctionsTests has a test that seeds a client company, two campaigns and two segments. It then calls Lookup.campaign by name and by ID, and Lookup.campaignSegment. It asserts four things: the inactive campaign is left out, SegmentCount is 2, the ID lookup returns one row, and segments come back ordered by DisplayOrder. That test uses Behind(New Lookup) directly. It never sets userKey or companyKey on the service, and its campaigns are inserted under CompanyKey 1. So it relies on whatever defaults Behind applies, which is fragile. A new LookupTests class now gives every lookup a fixture. The fixture has owner company 6000 with user 6001, plus a ledger-restricted company 6900 with user 6901. A Look helper sets userKey and companyKey on the service explicitly.

I'm taking the campaign test out of CommonFunctionsTests instead of keeping two copies. The lookup cases belong in the new class, and leaving this one behind would split lookup coverage across two files. The equivalent campaign case in LookupTests should keep the same checks. Inactive campaigns are excluded. Name matching is case-insensitive, and ID matching works with validateInput. SegmentCount is correct, and segments are ordered by DisplayOrder. Its rows should be owned by company 6000 rather than 1, and its keys should avoid collisions with the other tests' seeded data.